The turret joystick does not work as a class of its own. It keeps its shared list of other joysticks as the plain `Joystick` type, and it looks them up by that type too. As a result, touch handoff between turret sticks does not happen. The turret and first-person controllers also reference the wrong type. Turret pads should track drags, and a stick that takes a finger should make the other stick let go.

Right now `Joystickforturret` types its static `joysticks` array as `Joystick[]`. It fills that array with `FindObjectsOfType(typeof(Joystick))`, and the loop that makes other joysticks drop a finger walks that same array as `Joystick[]`. So when two turret sticks sit in a scene, neither one finds the other, and a finger that one picks up is never released by the other. The boundary field also uses `Boundary1`. I want the `Boundarys` type there instead; why the names differ is unclear to me, but the turret script should use that one. I will retype the static array, the lookup, and the local in the drop loop to `Joystickforturret`, so the script is self-contained. The alternative would be to keep mixing types and cast, but that would still miss turret instances in the lookup.

Other code has to follow. `fpsturret` and `FirstPersonControl` declare `moveTouchPad` and `rotateTouchPad`, and both need the new type. The enumeration only runs once because of the `enumeratedJoysticks` static, so tests must reset that static between runs. Tests should check two things. First, a touchpad drag should give a position measured from the touch-down point. Second, when a second stick takes a finger, the first should report no finger down and a zero position.